In the consultation service's GetPaidConsultationsCountForCurrentMonth, the local variables have misleading or misspelled names. `now` actually holds the first day of the month, and `firtsDayOfCurrentMonthUtcTime` has a typo. Rename them so the code reads correctly, as part of a broader naming cleanup, with no change in behaviour.

The method builds the first day of the current month from DateTime.Now and stores it in a variable called `now`. It then converts that value to UTC via `_dateTimeHelper.ConvertToUtcTime` with DateTimeKind.Local into `firtsDayOfCurrentMonthUtcTime`, and uses that as the lower bound of a query. The query keeps consultations that are not deleted, are paid by the customer, and have CreatedOnUtc no later than DateTime.UtcNow. The name `now` invites a reader to think the lower bound is the current instant, which would make the filter look nearly empty. The typo hurts searchability.

I'll rename them to `firstDayOfCurrentMonth` and `firstDayOfCurrentMonthUtcTime` and update the lambda's reference. I'll leave the filter conditions, the >= and <= bounds, and the return as they are. The method name says "Count" but it returns a list. I'll leave that alone because changing it would touch callers. No new test is needed beyond confirming that it compiles and that existing behaviour is unchanged.